When the hardware radio switch is toggled, the radio action buttons in the wireless configuration view keep their old enabled or disabled state. They only refresh after some other property changes. The buttons and the radio-action flag should update as soon as the hardware status changes, so users never see stale controls.

Today the HardwareStatus setter stores the new value and raises change notifications for only "HardwareStatus" and "IsRadioOn". But IsRadioBtnEnable depends on the hardware state, and IsCanRadioAction and the radio commands' CanExecute depend on it in turn. Bindings to IsCanRadioAction are never told the value moved, and commands such as RadioOffCommand never raise CanExecuteChanged. I could raise each dependent property by hand in the setter. I'd rather reuse the existing RaiseBtn helper, which probably already refreshes the button-related state and the commands, and then raise "IsCanRadioAction" explicitly. Whether RaiseBtn covers every command still needs a look.

The test builds a synopsis that is ready for a radio action. It attaches a DelegateCommand<object> whose predicate reads IsCanRadioAction and records both PropertyChanged names and the command's CanExecuteChanged. It then sets HardwareStatus to DC_Radio_Off and asserts that both "IsCanRadioAction" and the command notification fired.